The marketplace service no longer compiles against the updated native interop and imports. The offer-licenses cache call now hands its result back as an output argument rather than a by-reference one. The bare Option type used throughout the service also no longer resolves to the framework's optional type without ambiguity. The service should build again and keep its current behaviour. Aggregated license info and marketplace settings should come back as the framework optional, empty when UCP is unregistered, the cache is unavailable, or the native call fails.

Right now the service returns Option<AggregatedLicenseInfo> from GetAggregatedLicenseInfoAsync, which wraps GetOfferLicensesInfo in Task.Run, and it returns Option<MarketplaceSettings> from GetMarketplaceSettings. GetOfferLicensesInfo returns None when IsUcpStatusRegistered is false or the cache is not IsAvailable. Otherwise it calls the native GetOfferLicensesInfo with ref licenseInfo. Any result code other than default(ResultCode) is traced as an error and gives None. On success it returns licenseInfo.Optional(). The interop method now declares an out parameter, so the ref call site fails to compile.

The unqualified Option name is probably now ambiguous, because another namespace visible here also exposes an Option type. The intended one is NorveVia.UI.Framework.Eka.Optional.Option. I could rearrange usings or add an alias, but dropping a using risks losing extensions the file still needs, and an alias adds a local naming convention. Fully qualifying the return types and the None references is explicit and keeps the change to the signatures that actually matter. I still need to check that the Optional() extension on licenseInfo binds to the same framework type, and that interface declarations and callers agree on it.

For the native call I just switch ref to out. The existing default(AggregatedLicenseInfo) initialisation becomes redundant but stays harmless. The success check and the tracing stay the same. A test should cover four cases: None when UCP is not registered, None when the cache is unavailable, None when the native call returns a non-default result code, and a populated optional carrying the struct on success. It should also check that GetMarketplaceSettings still returns the settings content unchanged.